Once every allowed chunk has been used up, the chunk randomizer can pick a chunk that is still locked. A refilled pool should keep respecting lock state and only fall back to locked chunks if nothing unlocked exists. Otherwise players see level content they have not unlocked.

Today, when `canBeSpawnedChunks` comes up empty, the method rebuilds `availableChunks` from `originalChunks` and assigns that whole list straight to `canBeSpawnedChunks`. The lock filter through `LockedLevelContentManager.Instance.IsChunkLinkCanBeSpawned` is skipped on that path. The comment above the block says as much: a locked chunk can be returned whenever the pool has to be refilled. So the lock only holds until the first refill.

I want to run the same filter on the refilled pool with `FindAll`. I can't just use the filtered result blindly, though. If every chunk is locked, the list would be empty and the later `RandomObject` call would get nothing. So I fall back to the full `availableChunks` only in that all-locked case. `availableChunks` itself is still reset to the full original list, as before.

Tests should check three things. After a refill, a mix of locked and unlocked chunks yields only unlocked ones. With every chunk locked, it still returns something. With `originalChunks` empty, it behaves as it does now.